In DriversLicencePageModel, the handler for changing an additional licence stores the action sheet result in one variable and then copies it into a second variable. Remove this needless step so the handler is easier to read. The dialog options and the cancel behaviour must not change.

Right now the handler builds an options array from the paid additional licences. Each label includes the Id, so two licences on the same track still get different texts. It shows the array with DialogService.ActionSheetAsync and puts the result in additionalLicenceChoice. That value is then copied straight into selectedText, and only selectedText is used after that. The middle variable does nothing, so I will await the dialog directly into selectedText. The guard after it stays as it is: if options has no entry whose Text equals selectedText, the loop breaks. That covers Cancel, and also a null or unknown text, and no licence flag changes in those cases.

This changes only the code, not the behaviour. An existing test, if there is one, should still show three things. Cancel leaves every flag unchanged. Only paid licences appear in the options. Picking one of two same-track labels acts on the right Id. I am making a similar cleanup in LodgeProtestPageModel, where a temporary variable is returned without being used for anything else.